The YouTube list form always sends its channel and playlist-item requests to the public Google API host, which is hard-coded into both URL templates. That makes it impossible to point the form at a local mock server, a proxy or a test endpoint without editing and rebuilding the code. I want the API base address to be overridable from the environment. When nothing is configured, the form should keep calling the same public host it uses today, so normal users see no difference.

Right now GET_LIST_URL and GET_VIDEO_URL are constants that begin with the full Google API host. ButtonGetChannels_Click fills in ${ID} and ${API_KEY} with String.Replace. TimerTake_Tick fills in ${ID}, ${API_KEY}, ${PLAY_LIST_ID} and ${PAGE_TOKEN} the same way before downloading with WebClient. The host is fixed into the constant, so the only way to send requests elsewhere is to change the source.

The templates already use ${...} placeholders, so I'll follow that pattern. The host prefix in both templates becomes a ${API_ROOT} token. I'll add an API_ROOT field next to API_KEY and ID, initialized from the YOUTUBE_API_ROOT environment variable and falling back to the current Google host through VB's two-argument If when the variable is Nothing. Both call sites then get one more Replace for ${API_ROOT}, chained first. Putting it first keeps it clear of the user-supplied values. An ID or key that happened to contain the literal "${API_ROOT}" would otherwise get expanded. I'm not adding a settings UI or a config-file entry. An environment variable is the lightest way to switch targets in tests and needs no form changes.

Edge cases. An empty-string variable is not Nothing, so If won't fall back, and the URL would start with "/youtube/v3/...". A root with a trailing slash produces a double slash. For now I'll leave both as the caller's responsibility. The variable is read once, when the form instance is created, so changing it later needs a new form. A test should check that with the variable unset, the built channel and playlist URLs are byte-for-byte what they are today. With it set to a mock root, both requests should go to that root with the same path and query.